The startup-programs data methods in the Business namespace are cluttered with dead code. Each public entry point (by day, by month, and the full refresh), plus the private worker, builds an empty list and a dictionary that are never used. It then overwrites the list with the real result and returns it through a temporary. The same pattern appears in the critical-events, hardware-change and service-init classes. The wanted outcome is that these methods return their results directly, with no unused locals. Behaviour, date handling and the snapshot-refresh semantics stay exactly as they are, so the code is easier to read and the compiler warnings go away.

Today GetProgramStartupDataByDay, GetProgramStartupDataByMonth, the parameterless GetProgramStartupData and the private GetProgramStartupData(DateTime, DateTime) all start the same way. Each creates a new List<Dictionary<String, String>> and an itemDictionary, and neither is ever read. The list is reassigned from the call to the next layer down and then returned. Deeper in the file, CompareListStartup stores ProcessLOG's result in a local only to return it. GetProgramStartup sorts listLOG newest-first into sortedList and returns that. None of these temporaries does any work. The allocations are thrown away at once, and itemDictionary is never read.

This is probably copy-paste scaffolding that was never trimmed. Nothing depends on those objects. The empty list is always replaced before it can be seen, so callers can never get it back. That makes removing the locals and returning each call's result directly a purely mechanical change. I am choosing this over any deeper restructuring, such as merging the by-day and by-month wrappers into one. The public methods are entry points that other code probably calls by name, and the wrappers are already thin once the noise is gone.

I need to keep the meaningful parts. The DateTime construction from parsed strings still throws on non-numeric input or on a date that does not exist, and the comment saying so stays. The day range is [start, start.AddDays(1)) and the month range is [first, first.AddMonths(1)). The forcedData flag is still computed as both bounds equal to DateTime.MinValue. That flag is what triggers comparing the registry with the saved snapshot and rewriting it, so the full-refresh overload must keep passing MinValue twice. The filter in CompareListStartup, Date >= dataParamI && Date < dataParamF, is untouched. The OrderByDescending before ProcessLOG stays, because ProcessLOG's per-day cap relies on newest-first ordering.

The same dead pattern appears in the sibling classes, so I am cleaning them together. The critical-events, hardware-change and service-init wrappers get the same treatment. Their workers lose the unused listItem/item/dicData dictionaries, and the calendar row builder loses an unused testList. In two of the save methods, the Except() result is computed but never used. Those values (differenceQueryAdd and NewList) can go. They are assigned to locals and, as far as I can tell, never used, so dropping them also skips a pointless set computation. Behaviour is unchanged as long as the Except call has no side effects, and it does not here.

No new behaviour needs testing, but a regression check is worth having. The by-day and by-month calls should return the same entries as before for a fixed set of log records. That includes the exclusive upper bound, so a record exactly at the next midnight is excluded. Month 12 should roll into the next year. The parameterless call should still trigger the snapshot comparison and rewrite, and an invalid date such as day 31 of a 30-day month should still throw.